The test that hands a connection to `setConnection` builds it through the connection type's string-argument constructor. The connection type from the formula assembly is changing so that this form is no longer usable. The test should still build and still prove that a handed-in connection serves later calls.

The test reaches `OleDbConnection` through the `formula` extern alias, so it uses whatever type that assembly exposes under `System.Data.OleDb`. Today it passes the Jet provider string, pointing at `other + "\\Main.mdb"`, straight into the constructor. Other files in this work reshape that connection type. Probably the one-argument constructor goes away, or it starts doing work the test should not rely on. Setting `ConnectionString` works either way, so I switch to the parameterless constructor with an object initializer. The connection string text stays exactly the same.

I still need to check that the `formula` type keeps a public parameterless constructor and a settable `ConnectionString`. Otherwise this form will not compile either. Nothing else in this test needs to change. The assertions should still pin down three things: the UPDATE to 'Tiny' runs against the second database, `eseguiScalare` reads it back through the same handed-in connection, and `setDbPath` afterwards returns to the original folder.